The main window's menu bar has only the "Sistema" menu. There is no way to open the report screens for purchases summary, delivery effectiveness, monthly withholding summary and user login/logout log. Users need a "Reportes" menu that opens each of these reports inside the main window.

Today the main form's menu holds only Mnu_Sistema, whose one entry, Mnu_Salir, closes the form. The report forms (Frm_Inf_ComprasResumidas2014, Frm_Inf_EfectEntrega, Frm_Inf_ResumenRetPatPorMes, Frm_Inf_UsuariosEntSalLog) are not reachable from the menu. The form already has _Mtd_AbrirHijo for opening child windows, so I reuse it. I give each report a small Click handler that creates the form and passes it to that helper, rather than writing a second opening path. I group the handlers in a "Reportes" region so they are easy to find.

The designer file also changes. It needs a Mnu_Reportes top-level item next to Mnu_Sistema, plus four drop-down items, each wired to its handler, with readable Spanish captions. Whether opening a report that is already open creates a duplicate depends on what _Mtd_AbrirHijo does, and I still need to check that. A manual test should confirm that each menu entry opens the matching report as a child window and that Salir still closes the form.